Strips now only accept a landing path that comes in through their approach end (Start). The test player's Land helper still draws a straight line from the plane to the strip centre, so from a plane on the far side it no longer lands. Land should work from any side.

Right now Land finds the strip whose Type matches the plane's TargetStripType, presses on the plane with Down, moves straight to the strip's transform position, and lifts. The strip's Snapper is now rotated 180 degrees so its up points out of Start, and maxSnapAngle is 90 instead of 180. A finger coming in over the End half is therefore refused, so a straight stroke from a plane past End never snaps. I don't want to loosen the snapper to suit the helper, because refusing far-end paths is the rule the gameplay test now checks.

My fix is to take the Start and End children and compute an approach point 0.8 beyond Start along end-to-start. I compare the press position, probably the touchAt field that Down sets, with the strip centre using a dot product against start minus end. When that is negative the plane is on the End side, so I route through the approach point before going to the centre. When it is zero or positive I move straight in, as Land does now. I still need to check that the leg to the approach point doesn't snap early as it crosses the strip. The gameplay test pins this down: a hand-drawn path in past End flies on without landing or scoring, and Land from the same plane then lands within the landing distance and scores.